The keep-alive setup on the connection socket builds its 12-byte option block by asking the interop marshaller for the size of a throwaway uint variable, and it keeps that variable and an interop import around only for that reason. The code is harder to read than it should be, and it relies on interop machinery for a fixed, known size. Please make the buffer sizing and offsets plain and self-evident, with no change to the bytes sent to the socket.

Right now the keep-alive block is built from Marshal.SizeOf(dummy), where dummy is a uint set to zero. It is used three times: once times three for the buffer length, and then as the offset for the idle timeout and, doubled, for the retry interval. Marshal.SizeOf on a uint gives the unmanaged size, which is 4, so the block is 12 bytes with fields at offsets 0, 4 and 8. That matches the comment about what IOControlCode.KeepAliveValues expects. So the code gives the right result, but it goes through runtime interop just to get a constant, and a reader has to reason about marshalling to trust it.

I'll use sizeof(uint) everywhere dummy was used. For a built-in type, sizeof is a compile-time constant of 4 and needs no unsafe context. I'll delete dummy and drop the System.Runtime.InteropServices import. That namespace seems to be used only by these calls here, but I still need to check the rest of the file before removing it. I could write the literals 4 and 8 instead, but sizeof(uint) ties the offsets to the type that BitConverter.GetBytes actually writes, so I prefer it.

The bytes do not change. The flag, keepAliveTimeout and keepAliveInterval are written exactly as before, and the IOControl call stays as it is. A useful test would capture the option buffer and check that it is 12 bytes long, with 1, 2000 and 1000 in little-endian order at offsets 0, 4 and 8.